Creating a project writes the uploaded package to the system temp folder under its bare file name, and the file is never removed. Two requests that upload packages with the same name can overwrite each other's file, and temp files pile up. Each request should get its own temp package, and that file should be cleaned up once project creation finishes, whether it succeeds or fails.

The create-project job builds tempPackagePath by joining Path.GetTempPath() with Path.GetFileName(packageFile.filename), then calls File.WriteAllBytes to write the content there. The name depends only on what the client sent. Two jobs whose packages share a file name therefore race on one path, and one project could be built from the other's bytes. Nothing deletes the file afterwards either.

I prefix the name with Guid.NewGuid() and an underscore. That keeps the original file name, which probably helps when reading logs or when the package loader looks at the extension. Path.GetTempFileName would give a unique name but lose the extension. Cleanup goes in a finally block on the existing try/catch, so it runs on the success path and also when the catch rethrows InternalException. A test should check that two concurrent creations with the same package name both succeed, and that no package is left in temp after a failed creation.